The log writer works out the directory part of the log path three separate times in one condition and the call that follows it. That is hard to read and easy to get out of step. The directory handling should be simpler to follow. Behaviour must stay exactly as it is: create a missing log directory, and keep writing bare file names to the current directory.

Before appending to the log with File.AppendText(sPath), the code checks whether the directory of sPath exists and creates it if it does not. To do this it calls System.IO.Path.GetDirectoryName(sPath) three times: once to compare against String.Empty, once for Directory.Exists, and once more for Directory.CreateDirectory. The comment explains the empty check. A bare file name has no directory part, so the log goes into the current directory, and CreateDirectory must not be called with an empty string. Computing the same value three times clutters the condition and invites the calls to drift apart if someone edits one of them.

I'll compute the directory once into a local, sDirectory, and use it in the check and in the create call. The logic stays the same. The empty-string guard still comes first, and && still short-circuits, so Exists is never reached for a bare name. A null from GetDirectoryName, as for a root path, behaves as it does today, because I am not changing the comparison. A test should cover three cases: a nested path whose directory is missing gets that directory created, a bare file name writes to the current directory without error, and an existing directory is left alone.